When syncing B2B customer prices to PrestaShop as discounts, a customer whose net price is above the retail price gets the wrong result. The difference is taken as an absolute value, so a B2B price of 120 against a retail price of 100 is sent as a reduction of 20 and the customer pays 80 instead of 120. Customers with a markup should be charged their actual B2B price. Customers priced below retail should keep getting the amount reduction they get today. This applies both when a specific price is created and when an existing one is updated.

Right now the discount is computed as `Math.Abs(recipientEffectiveMaterialPrice.NetPrice - materialPriceRetail.Value)`, and the comment above it presents this as intended. That folds a markup into a reduction. When the specific price is sent, `price` is always "-1.0", which I take to mean "use the base price", and `reduction` is that absolute amount with `reduction_type` "amount". A net price above retail therefore lowers the shop price when it should raise it. The same values are written in two places: the XElement tree built for a new specific price, and the `B2BSendTypePrice.discount` branch that updates an existing one.

I'm switching to a signed difference, `materialPriceRetail.Value - NetPrice`. A positive value is a real reduction and goes through as before. A negative value is a markup, and an amount reduction can't express that. I could try a negative reduction, but I'd rather not depend on PrestaShop accepting that. The option the structure already offers is the fixed `price` field. So when discount < 0 I send the net price, formatted the same way as the reduction (N6, en-US, commas stripped), as `price`, and clamp `reduction` to `Math.Max(discount, 0)`. The customer then ends up at exactly their net price. When the net price equals retail, discount is 0, price stays "-1.0" and reduction is 0, which matches today's behaviour.

Both the create path and the update path need the identical change, or a specific price created as a markup and later updated would drift. I'll also rewrite the comment to describe the signed behaviour. I only touch the discount computation in the branch that looks up the retail price. I haven't checked what discount holds on other paths, and that probably needs a look. Tests should pin down three cases for both create and update: net 80 / retail 100 gives price "-1.0" and reduction "20.000000"; net 120 / retail 100 gives price "120.000000" and reduction "0.000000"; equal prices give price "-1.0" and reduction 0.